When a monster dies, the hero gets exactly the gold and exp written on the monster. The gold and exp bonuses the hero's card carries, for example from a ring with the gold-gain attribute, have no effect on kills. The mercenary fighting beside the hero gets no exp from kills at all. Kills should pay out with these bonuses applied, and the active mercenary should level up from fighting.

In the kill-reward handler, the hero's gold and exp come straight from the monster's content. The code checks `content.Gold > 0`, then passes that raw value to `AddGold` and to the `CreateGetGold` flyword. It passes `content.Exp` to `AddExp` the same way. Nothing reads `ATTR_GETGOLD` or `ATTR_GETEXP` from `dataManager.CurrCharacterCard`, so those equipment attributes have no effect.

I will read the current card once and scale each reward by `1 + attr`, truncating to int. I will compute the gold first and test the scaled amount against zero. That way the same number goes to the wallet and to the flyword, and the popup matches what was actually credited.

For exp, inside the positive-exp branch, I will also look up the fighting mercenary through `GetMercenary()` and skip it when there is none. I will get its card from `MercenaryManager.GetCard(data, 2)`. I take the second argument to mean the card variant that includes its equipment, but that needs a check. The mercenary's exp is scaled by its own `ATTR_GETEXP`, not the hero's. `AddMercenaryExp` must exist and handle leveling.

A test should equip a ring with the gold attribute, enter a challenge on auto, and check that the gold gained is a multiple of the scaled 10-gold kill reward. Two kills can land in one frame, so it must check multiples rather than one exact amount.